Several test classes each carry their own private copies of the same small helpers: running a scalar query on the repository, running a command that must succeed, finding a grid row by column value, and making a row current. The copies differ slightly in name and in null handling. We want these shared from the common test base, so every test uses one consistent behaviour and the duplicates go away.

Today each test class defines its own private versions. Some have valor and executar, one calls its scalar helper escalar, and there are linha copies that disagree: one uses FirstOrDefault, another uses First, and both call Value.ToString() without a null guard, so a row with an empty cell throws. selecionarLinha exists privately in one class and already uses Value?.ToString(). I'm lifting all four into the base class, which the catalog test extends, as public statics. For linha I take FirstOrDefault with the null-conditional comparison, so an empty cell compares as not-equal instead of throwing, and a missing row yields null. selecionarLinha builds on linha and picks the first visible cell. If the row is missing it now fails with a null reference rather than First's "no element", which is acceptable in a test. executar needs Assert.True, so the base file needs the Xunit using.

The private copies in each test class must be deleted, or they would hide the base methods. The escalar callers in the catalog tests switch to valor. Callers that relied on linha throwing when no row matches probably need a look, because they now get null. Existing tests passing unchanged is the check.